When the app runs without an external server, the in-process stub server it starts keeps its state only in memory, so that state is gone after a restart. The local stub's data should persist in the app's working directory, so that sessions survive relaunches.

Right now, when no --server argument is given, App calls ServerStub.Start() with no arguments and uses its BaseUrl. It does this before the Edu_Data directory under Dir is created. Dir is already resolved from --dir or the base directory, and settings.txt, Edu_Data and persistent all live there. The stub gets no path at all, so whatever it stores probably lives only in memory. I want to pass it a file inside Dir, server.json, so its state sits next to the rest of the app's data.

I'm moving the stub start to after Directory.CreateDirectory. That way Dir is known to exist before the stub might read or write its file. The overload I'm calling takes three values: null, 0 and the path. I read the first two as "use the defaults", probably the host and a free port, but I still need to confirm what they mean in ServerStub and add that overload there. A test should start the app twice with the same --dir and check that the stub state written in the first run is loaded in the second. It should also check that a missing server.json starts the stub with an empty state.